When tracking starts, the EPC-to-tags-of-interest lookup is cleared and refilled in place. Other code that reads it during the rebuild can see an empty or half-filled map, or hit a collection-modified error. Readers should always see either the complete old map or the complete new one.

Today the rebuild that runs on every Start calls `_epcTOIInfoMap.Clear()` and then fills that same dictionary entry by entry from `_enabledTagOfInterestManager.EnabledTagsOfInterest`. The work is inside a lambda, so it probably runs on another thread or as a deferred action. Any lookup that happens in the meantime, such as colouring or labelling an incoming tag read, can find no entry for an EPC that is in fact of interest. A concurrent enumeration could also throw. The rule that a duplicate EPC keeps the file enumerated last has to keep working as it does now.

I want to fill a local dictionary and then assign it to the field in one reference swap. Wrapping the whole rebuild in a lock would mean locking every reader too. The swap only needs the field to be non-readonly, which I still have to check, and it may need to be marked volatile. Readers that hold the old reference keep a consistent snapshot. A test should check that a lookup made during the rebuild returns the old entry and not a miss, and that after the rebuild the last duplicate wins.